The YModem data handler names its parameters arg1, arg2 and arg3. Nobody can tell from the signature which one is the packet bytes, which is the packet kind and which is the packet number. The related handlers in the other forms have the same problem. The names should say what each value is so the switch and the file writes are easy to follow.

DataAnalyzer_OnGetYModemData takes a byte array and two ints, all with placeholder names. Inside BeginInvoke it switches on the second argument. Case 1 walks the bytes from index 1, collecting them and stopping at zero bytes to pull out a filename and length. Case 2 writes the whole array through bwriter when that writer is not null. The third argument is never read here. The names hide this, so a reader has to work out the protocol from the switch. I'll rename them to block, kind and number. That matches the meaning: the payload, the packet kind (1 for header, 2 for data) and the packet number.

This is a rename only, so the control flow, the InvokeRequired check and the writes stay the same. The other handler with the same signature gets the same names and doc params. The DiskManage closure classes get matching descriptive field names. Probably only a build check is needed, plus one receive of a header packet and a data packet to confirm nothing shifted.